View lookups across the editors ask ModelViewManager for the expert level in inconsistent ways, using Novice, Basic, Beginner, Intermediate, Knowledge and XP. The media browser's group trees should request the agreed beginner-tier level, so hints match what view factories rank against and the trees resolve to the intended views.

In the media browser, two places build a group tree model, hook OnGroupTreePropertyChanged, set UiDispatcher and then call ModelViewManager.GetView with an MvViewHint built from MvExpertLevel.Novice plus uiHints. Elsewhere the same idea is spelled Basic or Beginner, and the expert tier is spelled XP or Knowledge. The level vocabulary is being settled on Rookie, Normal and Expert, with factories ranking by PerfectMatch and MisMatch. These tree lookups need to follow, or they will keep naming a level that factories no longer recognise. So Novice becomes Rookie in both lookups. Nothing else in this file changes. The uiHints string, the dispatcher and the styling setup around the second tree stay as they are.

Some call sites move from a bare Initialize() to Initialize(MVCInfo). The views here get no Initialize call at all, so there is nothing to change for that. A test should check that both tree lookups still resolve to a tree view with the usual hints, and that the project builds once the old level names are gone.